The inch/millimetre helpers in the SOLSAREL.Models namespace refer to the millimetre length unit by a spelling that the shared LengthUnit enum probably does not define, so they break the build. They should convert through the same unit the rest of the code uses.

ToMM and ToInch both call SOLSAREL.Units.Converter.ConvertLength with Units.LengthUnit.MilliMeter. The frame editor's ToMM has the same problem with yet another spelling, Millimeter. The newer code, including ImportExportParameters and the unit-box test, uses LengthUnit.Milimeter. So that is probably the real enum member, and the other two spellings are stale references that no longer resolve.

I could rename the enum member to the conventional spelling instead. But LengthUnit values are probably shown by name in the unit combo box and stored through ResourceManager, so renaming could break saved settings and many callers. I would rather point the stale callers at Milimeter, here and in the frame editor, and leave the enum as it is. I still need to search the project for any other MilliMeter or Millimeter references. A test should check that ToMM(1) gives 25.4 and that ToInch(25.4) gives 1, within a small tolerance.